The UI test helper has loose ends. It imports Xunit without using it. A comment about the shared "ui" collection sits detached above the class's doc comment. The registry-writing Settings helper is public even though it only serves the helper itself. It should read cleanly and expose only what tests need.

The static Ui class drives the program's forms through reflection and answers modal dialogs with a timer. Above it sits a plain comment saying the test classes share the collection "ui". That comment is a plain double-slash line rather than triple-slash, so it is not part of the class documentation. The file also imports Xunit. As far as I can tell nothing in this class uses it, and the collection attribute itself probably lives on the test classes. Settings writes Language and the SMTP value under Software\ViewNResize in HKCU and is declared public.

I am folding the collection note into the doc comment as a second line, so it documents why forms and registry are never touched in parallel. I am dropping the unused import and making Settings private. Before narrowing it, I need to check that no test class calls Ui.Settings directly. If one does, the build will tell me and it should go through whatever public entry point calls Settings within Ui. Behaviour does not change, so no new test is needed. The existing UI tests compiling and passing is the check.